The course editing screen can get stuck or behave oddly in several situations. If a fee reply fails, for example with a null result, the busy indicator is hidden but processing carries on with bad data. If a save does not lead into the follow-up fee reload, the user gets no message, and the busy indicator probably stays on. If a course reload from the tree comes back empty, the busy indicator never clears. A sub-course editor opened from this page also does not get the page's floating-window host. Each of these failures should end cleanly and visibly.

The fee handler wraps its error check, Tools.IsErrorEntity on the first result, in a try. Its catch only sets MybusyIndicator.IsBusy to false, and execution then falls through into the code that reads the "lstExtraFeesId" combo rows. The comment states this on purpose, but continuing after a null result makes no sense. I plan to return from the catch and update the comment. Near the save path there is a branch that calls GetCourses_ExtraFeesFromCrsIdAsync and resets _CrsMainIdFirstEditValue. When that branch is not taken, the code simply goes on to the subCoursesCountFlag logic. I read that as the save not having gone through. So the other case should clear the busy indicator, show RENVAREXMessages.SaveError and stop. I still need to confirm that the condition really means save success and not some other valid state. If it means something else, this message would be wrong.

In GetRowOfCourses_Completed, an empty reply sets a blank _EduCourses and returns without touching the busy indicator. I do not want to clear it on every call. Other callers may still have work pending that owns the indicator. So I clear it only when the UserState is "treeView1_SelectedItemChanged", which is the reload case that turns it on. I compare through ToolsShare.Nvl so a null UserState does not throw. The later check uses e.UserState.ToString(), and that would throw on null. The doc comment needs to reflect this.

The child pgEduCourses created for sub-course editing gets _CrsMainIdScreen and the edit flag, but not FloatingWinHst. Whatever relies on that host inside the child probably fails. Passing it along is a single assignment. Tests should cover four things: a null fee result stops without touching the combo; a save that does not succeed shows SaveError and leaves the indicator off; an empty tree reload clears the indicator while other callers do not; and the child page receives the host.